The hero card detail view no longer compiles. It still treats the per-level data of a hero's captain skill and vice skill as SkillLevelRelationConfig lists, but that data now has a different element type. The view should build again and keep showing both skills' level values.

In HeroCardDetailView, the skill section reads vo.SkillCaptain.LevelData and vo.SkillVice.LevelData into local variables declared as List<SkillLevelRelationConfig>. LevelData now holds SkillData entries, so the assignments no longer type-check. The surrounding logic does not need to change. It range-checks the level against levelData.Count and takes levelData[level].Values, falling back to null when the list is missing or the level is out of range. SkillData probably exposes Values too, but I still need to confirm that in its definition.

I only change the declared type of the two locals to List<SkillData>. I could use var instead, but an explicit type keeps the code in its current style and makes any mismatch show up right here. The bounds check stays as it is, so a negative level or one past the end still gives an empty value list instead of an exception. A test should show that a valid level displays its values and that an out-of-range level shows nothing and does not throw.